The 7-Zip helper's private methods are misnamed. Release7ZipFiles and Release7ZipFilesIfNeeded suggest that bundled 7-Zip files are extracted or written to disk, but all they do is compute the path to bin\7z\7z.exe next to the entry assembly. Anyone reading UnZip, GetZipFilePathList or TestZipFile is misled about what happens before 7z.exe is launched. Please make the names and body describe the actual behaviour, with no functional change.

Today Release7ZipFiles takes the entry assembly's directory, combines it with "bin", "7z" and "7z.exe" into a local variable, and assigns that to the static _7zExeFilePath. Release7ZipFilesIfNeeded calls it when the field is null or whitespace, or when File.Exists is false for the stored path. The existing comment already admits the path always resolves to the same place, so nothing is "released". The name is the only problem. I'm renaming both methods to Set7ZipExeFilePath and Set7ZipExeFilePathIfNeeded and folding the temporary local into a single assignment. The alternative would be to make them actually extract an embedded 7z.exe, but that is a behaviour change nobody asked for. The comment makes clear the current contract is that a missing 7z.exe fails when the process starts.

Both methods are private statics, so the callers that need updating are UnZip, GetZipFilePathList, TestZipFile and Release7ZipFilesIfNeeded itself. Probably nothing outside the class calls them, but I'll search the project to confirm. The guard condition stays exactly as it is, so re-resolution on a missing file still happens and still yields the same path. A test only needs to pin down that behaviour is unchanged. With 7z.exe present under bin\7z, UnZip and TestZipFile should still launch it. With it absent, starting the process should still throw rather than silently succeed.